The MCHD transport self-test builds its sample startDate and endDate values with whatever culture the process is running under. On a machine with a non-invariant culture, those timestamps can come out in a form the response parser does not expect, and the self-test fails for reasons unrelated to the code under test. The self-tests should give the same result on any machine locale.

In TrueApiMchdTransportSelfTest, the Data helper serializes an object whose startDate and endDate come from DateTimeOffset.ToString with the pattern "yyyy-MM-dd'T'HH:mm:ss.fff'Z'" and no format provider. The current culture therefore supplies the time separator. On some cultures ':' becomes a different character, and the calendar may not be Gregorian at all. The parser is then fed text that doesn't match the fixed ISO-like shape, and a Check call throws MCHD_SELF_TEST_FAILED. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. I'm not switching to the "o" round-trip specifier, because that format emits an offset, not the literal 'Z', and it changes the fraction precision, which would alter what the parser sees.

The same bare pattern sits in the Format helper of ChzSandboxPilotSelfTest, so that gets the invariant culture too. It is probably worth searching the rest of the project for other culture-sensitive ToString calls. A useful check is to run the self-tests with CurrentCulture set to a culture that uses a non-':' time separator or a non-Gregorian calendar, and confirm they still pass.